In FriendObject, the popup shown when a player already has too many active challenges is stored in a variable named `rpPopup`, though it is an error screen. The misleading name makes the challenge-limit code harder to read. The variable should be renamed to say what it holds, with no change in behaviour.

When `MultiplayerGameManager.NumberOfActiveChallenges` is 9 or more, the code instantiates "Prefabs/ErrorPrefab" under the object tagged "UIContainer". If the instance is non-null, it calls `SetupErrorScreen` on its `ErrorScreenHandler` with the maximum-matches title and text; either way, it then sets `ChallengeButton.interactable` back to true. The local holding the instance is called `rpPopup`. What "rp" stands for is unclear; it probably comes from some other popup this snippet was adapted from. Either way it doesn't say that this is an error screen, so a reader can't tell what the variable holds.

I'll rename it to `errorPopup` at its declaration, at the null check and at the `GetComponent` call. The variable is local to this block, so nothing outside it needs to change. The prefab path, the threshold, the localization keys and the button re-enable all stay as they are. Since behaviour is identical, no new test is needed. A manual check that the limit popup still appears with the right text is enough.